Several UI tests fire a burst of rounds by spelling out the "click Canvas fireButtonClick" and "wait 0.2" steps inline, each in its own way. It is repeated, hard to read, and easy to get wrong. Firing N rounds should be one clear, shared step that every test uses the same way.

Right now RuleTests builds its bursts with Enumerable.Repeat over a two-step array, then SelectMany, then ToArray. It does this for 3 shotgun shots and for 8 pistol shots. JobTests writes out two click/wait pairs by hand and then adds the reset click. The 0.2 wait is what lets the fire animation release the next round, so it belongs with the click. It should not be copied by hand in each test.

I'll add a small loop helper to the Play base class, next to Load, LoadGun, Aim and Shoot, so every test class gets it. I'll add a comment there explaining the wait. I'll use a loop instead of keeping the Repeat/SelectMany form because the loop is clearer and gives the same step order. The final single fireButtonClick calls with no wait stay as they are. In JobTests the resetBullets click goes into its own Do call. The existing assertions on bullet children, the Animator bool, and the M1911/empty counts still check behaviour, so they should pass unchanged.